Text boxes used for entering whole numbers accept any characters, so letters, punctuation or stray minus signs can be typed and committed, and code reading the value has to cope with junk. Such a box should allow only digits, with an optional leading minus sign, and reject everything else as the user types.

In name-entry mode the box calls enterName.Update(TextLimit) each frame. When enterName.ReadyToGo is set, it hands the text to NameChanged and then SetName. Nothing restricts what enterName.currentName holds. I want the box itself to know whether it is whole-number only, so the constructor stores a flag. Right after the update, I rebuild currentName. If it starts with "-", I keep that minus and the digits after it. Otherwise I keep only the digits. Filtering every frame, before the ReadyToGo check, means the user never sees a bad character and NameChanged only gets cleaned text. I keep this out of the shared text-entry helper so it stays generic. I also avoid checking only on commit, which would let the user watch invalid input build up.

Edge cases: a minus typed after a digit is dropped, and a minus in the middle is removed too. A lone "-" or an empty string can still be committed, so callers that parse the value probably need a look. The constructor already takes a numbersOnly argument, so the places that create number boxes need no new argument. Tests should cover letters being removed, a leading minus kept, a later minus dropped, and the committed value.